When the game summary panel is opened mid-game as the in-game stats view (from the playbook's stats button), pressing the Android back key behaves like leaving the end-of-game summary instead of just closing the stats. It should close the stats and let the game keep running. Also, the bonus labels that are meant to be blanked out in some cases still show real bonus numbers.

Right now HandleAndroidNavigation calls Done() whenever GT_Helpers.CheckForAndroidBackKey() fires, whatever the mode. In the InGameStats mode the right exit is StatsDone(), the path the on-screen close takes. Done() probably runs the post-game summary exit instead. I'll check currentControllerMode against ControllerModes.InGameStats and call StatsDone() in that case, keeping Done() for everything else. That keeps the summary flow unchanged and avoids copying StatsDone's logic into the back-key handler. The test should open the stats through "send QA ShowGameSummaryStats" and press escape. It should then assert that the summary object is inactive and that SceneScript_Base's CurrentState is still GameRunning.

While in this method area I noticed a second bug. The four bonus labels (QBRating, PassingYards, TouchDowns, BalancedAttact) are set from GamePrizes.Instance after the if/else. So in the else branch, the fakeString blanking is overwritten straight away with real values. I'll move those four assignments into the branch that animates the bonuses and reports the leaderboard score, so each branch owns its own label text. The real-values branch behaves as before. Only the blank-out case changes. That case deserves a check, although the branch condition itself isn't something I'm touching.